The test scene and the tests spell out store product IDs as literal strings: each coin pack slot is given its product ID by hand, and tests expect literal IDs in purchase requests, analytics hits and AppsFlyer events. These copies duplicate what the game's own purchase code holds and can quietly drift from it. The literals should go, so that the game code is the only source of product IDs and the tests check what the game actually requests. Coin slots should be built without a hand-set product, and tests should compare against the game's IDs.

Right now the scene setup keeps a table of coin packs. Each entry pairs a coin amount and a KNIGHT_ATTRIBUTE with a product string, and that string is copied into the slot's ZGExcelData_Knight.CASH. The tests do the same kind of thing: they hard-code the expected purchase IDs and the underscore form used for the analytics and AppsFlyer event names. So the harness builds its own answer to "which product does this slot buy". If the game changes an ID, or maps attributes to products by its own rule, the tests can still pass against the harness's copy instead of the game's.

I'll cut the product out of the CoinPacks tuple and stop setting CASH on the COIN slots. Each slot then carries only CODE, NAME, UI_NAME, OPTION_1, BOX and ATTRIBUTE. The foreach destructuring has to lose the third element to match the new tuple. The game probably resolves the coin product from the COIN1758_* attribute, which is why the harness shouldn't pre-fill it, but I still need to confirm that path exists, or the coin purchases will send nothing. I'm leaving the BUFF slot's CASH of "doublecoinbuff" alone. I'm not replacing the literals with shared constants inside the scene builder either, because that would still be the harness choosing the product for the game.

In the tests, the literal IDs become references to the purchaseID_ fields on ZGGoogleIAB. The analytics and AppsFlyer expectations are built from the same field with '.' replaced by '_', so the naming rule is checked and not copied. The tests should fix the exact order of purchase requests for the package flow, the presence of the 120 ID in the boot purchase, and the derived event strings. Other tests that reference coin-pack product strings probably need the same treatment and still need a look.